The MongoDB Autofac module's view and collection resolvers each store the connection's result in a typed local only to return it on the next line. This adds noise for no benefit. Simplify both to return the resolved value directly, with identical behaviour, including the error on null.

Right now ResolveView and ResolveCollection each call GetView or GetCollection on the IMongoDbConnection and use the null-coalescing throw to raise a NullReferenceException naming the type. They then put the result in a local of type IMongoDBView<TView> or IMongoDbCollection<TCollection> and return it as object. The local does nothing: there is no conversion, no extra check and no logging. It only adds a line and repeats the type name, and that is probably the kind of thing an analyzer flags as an unnecessary assignment.

I'll return the coalesce-or-throw expression directly in both methods. The result still goes out as object, the exception type and messages stay the same, and the comment that null becomes an exception still applies. Because behaviour does not change, existing tests should pass as they are. A test worth having or keeping is one showing that a null from the connection still surfaces as the "Cannot resolve view for …" or "Cannot resolve collection for …" exception when the type is resolved.